Monitoring attributes in the function blocks and I/O objects name their data types inconsistently. Some use TypeClass.Bool, some TypeClass.Boolean, some TypeClass.TypeINT, and some leave the type out entirely. I want one naming scheme for these types that follows the IEC-style names PLC users already know: BOOL, INT, WORD, DWORD. Every monitored field and its matching monitored property should carry the same explicitly named type. Declarations will then read the same across the codebase, and a mismatch between a field and its property will be easier to spot.

In this function block, the Done, Empty and Full outputs each have a MonitorableField on the private nullable bool and a MonitorableValue on the public property. Each pair repeats the same property name and suffix ("D", "E", "F") and uses TypeClass.Bool. Other blocks write the same concept differently. One uses TypeClass.Boolean, a message block uses TypeClass.TypeINT, and that same block leaves the type out on Error and Done. The counter uses Word and DoubleWord. The result is several spellings for one idea, and a pairing that is easy to get out of step.

The enum members are being renamed to the IEC names BOOL, INT, WORD and DWORD, so every attribute that refers to the old names has to follow. I'm doing a straight rename rather than keeping Bool as an alias next to BOOL. Aliases would keep both spellings alive and defeat the purpose. In this file the change is only the type argument on the three field/property pairs. The names, suffixes and read-only access stay as they are. Both attributes of each pair must change together, because the monitoring code probably matches a field to its value by name, suffix and type.

Other files need the same treatment. Where the type is missing, it should be written out as BOOL. I still need to check the default type in the attribute constructors, so that writing BOOL explicitly doesn't change behaviour. Anything that switches on TypeClass, such as serialization or the code that reads bits and words, still needs a look. A useful test would go through every type carrying these attributes and assert that each MonitorableField has a MonitorableValue with an identical name, suffix and TypeClass. The same test should confirm that bool-typed members are tagged BOOL.